Recipe CSV files break whenever a recipe description, record description, element description or value contains a comma, a double quote or a line break. These texts are written exactly as they are, so a comma moves every column after it, and reading the file back gives wrong descriptions and values, or fails outright. Both the helper's WriteRecipe/ReadRecipe path and the configuration screen's export need to write such text so it keeps its column, and import needs to read it back unchanged. This matters because users type free-form descriptions and string values.

Today the read path splits the content on '\n', trims a trailing '\r', drops empty lines and splits every line on ','. WriteRecipe joins the recipe line, the header line, the record-description line and one line per element with bare commas. The configuration view model's export does the same, and its own comment already admits that a comma inside a name or description shifts the columns after it. So a description like "a,b" turns into two cells, and a value with a newline splits one logical row in two. The line-count and column-count checks in the import, such as lines.Count < 3 and lines[1].Length < 4, then pass or fail for the wrong reasons.

The usual fix is CSV quoting: put a field in double quotes when it contains a comma, a quote, '\r' or '\n', and write any quote inside it twice. I'll add a small public CsvField(object) in the helper. It converts with the invariant culture, as the value writing already does, and only quotes when needed. Fields without those characters come out exactly as before, so existing files and exports stay the same byte for byte. Making it public lets the view model's export call the same function, so the two writers can't drift apart. Names, types and link tags stay unquoted. The updated comment in the export states that names cannot hold those characters. I'm taking that as given and not checking it again here.

On the read side, string splitting can't handle quoted commas or embedded newlines, so I'm replacing it with a small character-level reader that returns a list of string arrays, the same shape the rest of the import already indexes into. A quote opens a quoted field only when it is the first character of the field. Inside a quoted field, "" gives one quote and a lone quote closes the field. Outside quotes, ',' ends a field, '\n' ends a row and '\r' is skipped. '\r' inside quotes is kept. To flush the last row when the file has no trailing newline, I loop one position past the end and treat that position as '\n'. The quoted branch only runs while i < content.Length. That way an unterminated quote still ends the row instead of swallowing it.

Blank lines were dropped before, and they still need to be. I track a blank flag that a comma, an opening quote or any real character clears. A row is emitted only if the flag is cleared. A line of just commas such as ",,," still counts as a row, which matters because the record-description line with empty descriptions looks like that. A quoted empty field "" also makes the line non-blank, which is correct.

Other callers: the view model's export must wrap its recipe description, record descriptions and element descriptions in CsvField. Its values array also goes through CsvField via Array.ConvertAll before joining. The short branch for elements with no values needs the description quoted too. The helper's WriteRecipe gets the same treatment for descriptions and for each record value.

The test should round-trip a recipe through WriteRecipe and ReadRecipe with a recipe description that has both a comma and quotes, element and record descriptions with commas, and a string value containing a comma and a newline. It should assert that all of them come back unchanged, and that the other values in that record, a bool and a plain string, still land in their own columns.